The party selection popup reaches the friend list, the helper's leader unit and the explore-team release through names that say nothing about what they do, and that differ from how other screens reach the same friend data. Packet handlers, the tower screens, the secret stage and the hub callbacks are being moved to one consistently named way of reaching friends. This popup needs to follow, so that the helper list, the helper highlight and picking an exploring unit keep working, and so that the code can be read without guessing.

Today the popup builds its helper list by looping up to `TWSocial.qmr` and fetching each entry with `TWSocial.qmq.rmg(i)`. It then sorts the entries with `iqp` and hides `emptyFriendText` when `TWSocial.qmr` is greater than zero. It gets a helper's leader unit through `Friend.rmd()`, both to highlight the selected row and in `OnHelperSelected`, and it passes units for which `lbo()` is true to `Game.exploreSet.dqa` along with `OnExploreUnitReleased`. None of these names says what it does. The other screens are settling on `TWSocial.Instance.GetFriend`, `TWSocial.friendsCount` and `Friend.GetBossUnit()`, so this file has to use those too, or it ends up as the one caller of the old members.

I'll replace each call with its descriptive equivalent and leave the logic alone. The loop bound and the empty-text check both read `friendsCount`, and entries come from `TWSocial.Instance.GetFriend(i)`. Other callers pass a uid to `GetFriend`, so I need to confirm that the integer index here resolves to the index lookup and not the uid one. Both uses of `rmd()` become `GetBossUnit()`. `OnHelperSelected` still depends on it returning null for a friend with no leader unit, because that is when the toast appears, so I'll check that `GetBossUnit` keeps that contract. `dqa` becomes `RemoveUserBattleTeamState`. Its callback and the fact that the unit joins the party at once stay the same. The comment that names the method needs the new name too. I'm not touching `lbo()` or `iqp`. Renaming them would widen the change beyond the friend and explore APIs.

Other callers of the old members probably exist in the files not yet converted, and I need to find them. A test should check that the helper list holds exactly `friendsCount` entries in the same sorted order. It should check that the empty-list text is hidden only when there is at least one friend, that the highlighted row is the one whose boss unit matches `selectedUnit`, and that picking a friend with no boss unit shows the toast and does not add anything.